If opening the connection fails during BeginSession, the database object is left stuck: a later BeginSession, even with a corrected connection string, never opens the connection. A failed open should leave no session counted, so callers can fix the problem and retry.

Right now BeginSession increments ReferenceCounter before calling Open, and opens only when the count is 1. If Open throws, for example on a bad server or a timeout, the counter is already 1. The next BeginSession moves it to 2 and skips Open. Open itself assigns OpenConnection before setting the connection string and opening, so a failure also leaves OpenConnection pointing at an unopened connection. The fix is to open when the count is 0 and increment only after Open returns. In Open, OpenConnection should be assigned only after InternalConnection opens. Then an exception leaves the counter and the state unchanged.

Recreate disposes the old connection without closing the session first. It should call Close, which probably also resets the opened state. The EndSession comment about counts below zero needs rewording to match. A test should begin a session against an unreachable address, expect a throw and Opened false, then switch to a valid string, begin again, run a query, and see the connection closed after EndSession.